The board code still pulls in the JsonFx library, and the data it loads depends on that library. We want game data to load without JsonFx: the full data root (game settings, episode packages with their blocker maps, levels with goals, star conditions and blocker spawn settings) should write out and read back unchanged. Shipped data should load, and a player's saved record should survive a restart. Board behaviour must not change on the way, so every animation, mission count and blocker removal should work as it does today.

In RNBoardControl the JsonFx import is still at the top of the file, but nothing I am touching in the board logic needs it. The board also calls several block and mission methods with some arguments left out, so the parameter defaults fill them in. These are AnimationNotMove(), AnimationShootingStar(false), clearMission.UpdateBlocker and UpdateLayer with only the block number, and RemoveMoveBomb, RemoveShiningCube and RemoveAurora with no arguments. The non-RN BoardControl does the same kind of thing with named arguments such as isAboveBigbang and isGetWeak.

As I move the data layer off JsonFx, I also want these calls to stop depending on defaults and names. Each call site should state its values in position. The alternative is to keep the defaults and only delete the import, which is smaller. But it leaves the meaning of each call hidden in the callee's signature, and it probably breaks once those parameter lists no longer carry defaults. Passing the values out loud keeps every caller honest. For the mission updates that means an explicit count of 1 per crushed blocker or layer. The remove calls and AnimationNotMove get true, and the RN shooting star gets false, true, false.

The risky part is the shooting star, because the three booleans are easy to misorder. In BoardControl, isAboveBigbang becomes the second slot and isGetWeak becomes the third. The accumulation check, accumulationAnimationTime above 1.5f, still feeds the weak flag. I still need to compare each explicit value against the defaults these methods declare today. If one differs, that call site changes behaviour, and I should be sure that is intended rather than accidental. The crush loop calls UpdateBlocker for every entry in _crushSet, including bc itself, before the continue. That order stays as it is, so counts do not double or drop.

Tests should pin down the data side. A root built in memory, with nested arrays, byte map data, goal enums, ints and booleans, a spawn entry with a negative spawnLimit, and a null modeData, has to come back equal after serialize and deserialize. Loading shipped data should return the same cached instance on repeat access. A record change should persist across a fresh container and prefs reload.